When a font has no glyph for the space character, a tab in drawn text no longer moves the text along. Drawing "A\tB" with such a font puts B directly against A, so text extracted from the page reads as "AB" and not as two words. A tab should advance to its tab stop whether or not the font has a space glyph. That matters for embedded or subset fonts that leave out U+0020, where tabular text otherwise collapses.

In PdfContent, each ShapedGlyph from PdfTextShaper.Shape is added to glyphs through glyphs.Add in every case. Its TextCluster, however, gets a glyph count of 1 only when shaped.Glyph >= 0, and 0 otherwise. A tab is probably shaped onto the font's space glyph. When the font cannot map U+0020, Glyph comes back negative and the tab's cluster covers no glyph, even though the tab's glyph entry exists and has already been flagged as a tabStop. Whatever later lays out clusters and applies the tab-stop advance then seems to have nothing to widen, so the gap vanishes and B sits right after A.

Since an entry is pushed for every shaped glyph, the cluster should always span exactly that one entry. I'll pass 1 unconditionally. I'm not going to special-case tabs, or fall back to some other glyph for a missing space. The mismatch between clusters and glyph entries is the real fault, and those alternatives would leave it in place for other missing characters. Still, I need to check how the later layout and emit code treats a cluster whose glyph is negative. For a non-tab missing character it used to see zero glyphs, and I must make sure it now neither writes a bogus glyph id nor gains an unwanted advance.

For a test, I'll derive a DejaVu Sans that lacks the space glyph by rewriting its cmap in memory. In format 4, a segment starting at 32 is moved to start at 33 and keeps its delta. In format 12, a group starting at 32 is moved to start at 33 and its start glyph is bumped by one. Every other character keeps its glyph. The test asserts that HasGlyph(' ') is false, draws "A\tB" with that font, and checks that the extracted page text matches A, whitespace, then B.